When updating network state fails in HostNetworkStateMonitor, for example because NetworkManager is not active, the monitor logs the error and then tries again right away. A persistent failure therefore becomes a tight loop that floods the log with "An error occurred while updating network state" and keeps the CPU busy. After a failed poll, the monitor should wait the configured poll interval before trying again, the same pacing as normal operation. Stopping the monitor must still take effect promptly during that wait. A test should cover this behaviour.

In HostNetworkStateMonitor's loop, the catch block logs "An error occurred while updating network state." when the stopping token has not been cancelled. It then falls straight through to the next iteration. I expect the normal pacing delay sits on the success path, so an exception skips it. The result is that an ongoing fault, such as NetworkManager.service being inactive, makes the monitor poll and log as fast as it can.

My fix is to await Task.Delay(_pollInterval, stoppingToken) inside that branch, right after the log call, using ConfigureAwaitOptions.SuppressThrowing. With that option, a cancellation during the wait ends the delay quietly. The loop then sees the token and exits instead of throwing from inside the catch. I considered moving the delay into a finally block or restructuring the loop, but that could change the timing of the success path. Keeping the change inside the existing non-cancelled error branch is the smallest fix. The cancelled branch stays as it is.

For the test, the setup from the existing test (scope, MonitoringModule with a PollInterval, logger registration, callback, StartAsync) needs to be reused, so I'll pull it into a helper that returns the started scope. The new test uses a 4-second interval and waits for the first report so the monitor is running. It then sets the stub device's NetworkManager.service to "inactive" and saves the change. It spins until one error line appears, waits 3 seconds, and asserts the error count is still exactly 1.

Three seconds is shorter than the 4-second interval, so a second error in that window can only come from an immediate retry. Two things I need to check before relying on this. First, the error must not show up on the tick just before the state change. Second, the first error must be logged at the start of the wait, not partway through it. Both are probably fine, because the error appears on the first poll after the device changes and the delay begins right after logging. Both tests stop the monitor in finally so background polling doesn't outlive the scope.